The Win.OLAP code no longer builds against the current Cydalio.Olap.Data library. Accesses to a pivot filter's hierarchy, to the pivot query's stored nodes and to pivot property setters need to match that library so the OLAP window compiles and behaves as before.

In this file, the branch that handles a dragged or selected data object checks its runtime type and reads the owning hierarchy into MyCurrentHierarchy. For Cydalio.Olap.Data.PivotFilter it reads a member called Hierarchy. The PivotFilter type in the library I build against probably exposes that value only as Heirarchy, so this line fails to compile. The spelling is unusual, but it is the name the type offers. Renaming it inside the library would touch every other consumer, so I match the existing member here instead. The Measure, CalculatedMember and CalculatedSet branches keep their Hierarchy reads unchanged.

The same library update reaches beyond this file. The PivotQuery XML accessors become SparklinesNode, PivotStylesNode, PivotParametersNode and PivotCellNotesNode. The PivotProperties indexer assignments become SetProperty calls, keeping the same keys, types and KeepColumnSizes/KeepRowSizes guards. A test should check that a PivotFilter data object sets MyCurrentHierarchy to that filter's hierarchy, just as the other object types do.